When the player is on the unit tab and taps the shop button in the bottom bar, the unit form stays open under the shop. Switching tabs should close the unit form first and then open the shop, so only the shop is on screen.

In this test the player starts in the lobby, gets 15 cash and 500 gold, clicks bt_Shop, then bt_Gold, and checks that the first shop item is titled "Gold Pouch". Only the path from the lobby is exercised. Arriving at the shop from another bottom tab probably leaves Form_Unit active, because the shop button opens its form without closing whatever tab form is current. The fix belongs in the bottom-tab handling, not in the shop form. Closing the active tab's form before opening the new one keeps the rule in one place, which is better than having the shop remember to close the unit form. That code still needs a look.

To reach the unit tab in the test, I first append "Tuto_14/" to sCustomString. This probably marks the matching tutorial as done so it does not block bt_Unit. The test then clicks bt_Unit, waits, clicks bt_Shop, and asserts Form_Unit is inactive. The existing gold-tab checks must still pass after that route.